The program settings form accepts a save even when a default (seller, cash, store or local currency) isn't really selected. For example, if the stored default store ID matches none of the user's stores, no store is shown, yet saving can still go through. Saving should be refused with the usual "not selected" message whenever a combo has no real selection, and the stored setting should be left untouched.

Today the save handler in the setup form decides whether each default is chosen by checking whether the combo's Text is empty. It does this for cbDefaultSeller, cbDefaultCash, cbDefaultStore and cbLocalCurrency. Text is a weak signal. Probably a combo can carry leftover or typed text while SelectedIndex is -1, for instance after its SelectedValue is set to an ID that isn't in the list. Then the check passes and a non-selection gets saved. I'll switch all four checks to SelectedIndex == -1. That ties validation to an actual list item instead of whatever the box displays. I'll keep the same messages and the SetupOk flow.

This tightens an existing test. The flow that picks the ARAC01 store never selected a seller explicitly, so it probably only passed because the seller combo showed some text. It now has to set cbDefaultSeller's SelectedIndex to 0. For the new case, I'll write DefaultStoreID as "7" after a download, then choose a seller and currency but leave the store alone. The test should check that the form stays visible after btnSave. The only message should be "Varsayılan Depo Seçilmemiş!", which also shows the cash combo counts as selected in that setup. The stored DefaultStoreID should still read "7". Open should return an empty string.